When a human's walk to a prop is cut short, any prop resource is destroyed. That includes props that are already built, such as a fire being tended. Interrupting a tend should only free the fire, not delete it. Crafting should also record which material the human is gathering.

The interrupt path currently checks only whether CurrentResource.propsClass is not PropsType.none, then calls DestroyObject on it. That rule fits a prop that is still a placeholder waiting to be built. But a built prop the human is walking to tend, like a fire, also has a propsClass, so cancelling the walk wipes out a fire that already exists. I need a way to tell the two apart. myGameManager.gameProps seems to hold the placed, built props, so I'll destroy only when the prop is not in that collection. Built props then fall through to the freeing behaviour that gathered scene resources already get. I'm not adding a new flag on the resource, because the manager's list already carries that state.

Separately, the crafting entry point sets the state and the current resource but never sets GatherResourceMaterial. I'll assign it from thisSkill.skillResource so later gathering logic probably knows which material to fetch.

Tests should cover three cases. Interrupting a walk to an unbuilt prop still destroys it. Interrupting a walk to a fire in gameProps leaves the fire in place. Starting a craft sets GatherResourceMaterial.